The Silverlight kiosk's editor (043) hosts this Flexy page control but has no way to turn off the page's selection border. It also cannot list the control's item children or ask the page to redraw. The editor needs all three to drive the page from outside.

Today the control exposes AssociatedPageControl and the canvas dimensions, but GetChildren and RenderPage are private. An outside host such as the kiosk editor cannot enumerate the FlexyPageItemControl children or force a redraw after changing page state. The editor also wants a page control that draws no selection border. I'll add a settable DisableSelectionPageBorder property next to AssociatedPageControl, defaulting to false so existing callers keep today's drawing. Making the two methods public is the smallest step and means I don't have to wrap them in new API that duplicates them. GetChildren returns a fresh list each call, so callers can't mutate the control's internals through it.

The property does nothing until the border-drawing code checks it, and that code still needs a look. RenderPage clears canvas.Children first, so calling it from outside during an edit must be safe. Other files add editor modes and image roles for the kiosk alongside this. A test should check that the border is not drawn when the flag is set and that it still is by default. It should also check that RenderPage rebuilds the canvas children.